The PDF reports we export put the app's creator name into the document info dictionary twice, once as /Creator and again as /Producer. The metadata should name the application only as the creator. It should stop presenting the same string as the producer.

Right now PdfCanvas writes the info dictionary object after the image XObjects. It holds /Title and then passes the same `creator` value through Encode for both /Creator and /Producer. That is redundant. It also probably misstates what the producer field means, since it describes the PDF-generating software and we are just echoing the caller's creator string. The simplest fix is to drop /Producer and keep /Title and /Creator encoded as before. The other option would be a separate producer argument, but I see no caller that needs one, so I won't add new API surface.

Dropping a key from the dictionary leaves the object count unchanged, so the xref offsets and trailer logic don't need to change. A test should check that the exported bytes still contain /Title and /Creator with the encoded values and no longer contain /Producer. Nearby test cleanups in WindowRuleTests don't affect this.